The level tests run in a scene that does not match the game. The camera sits fixed in the world instead of following the monster, so steering tests check a loose sign and never that the heading holds once a key is let go. Taps run no frame of their own. The in-level shop that a rage tap opens is not checked for finding the player or refreshing the HUD's coin and rage counts. The autopilot is only checked on the first row of buildings. The tests should pin down these behaviours so that regressions show up.

The level tests drive a built scene through commands such as "hold LeftArrow" or "HUD OnRageButtonClick". The camera is built as a free object at (0, 6, -10), not under the monster. The turning test only asserts that the monster's x is below -0.3 and its forward vector has a negative x after the left key is held. The swipe and HUD-button test measures the monster's x position. The rage test expects rageTime to be exactly 6 and then 11. The autopilot test stops after the first row of buildings.

In the game the camera rides behind and above the monster, and steering is probably read relative to it. With a fixed camera the scene is not the one players get, so I will make the camera a child of the monster at the same local offset. Once the camera turns with the monster, the heading is what a turn changes. I will give the tests a small Heading helper that reads Godzilla's forward vector. The turning test then asks for a clear turn (x below -0.5) and checks that x and z stay within 0.01 after another half second with no input. The swipe test checks heading rather than position, probably because position moves little in 0.3 s.

The host will run a frame after each tap, as a player's taps land in separate frames. That means rageTime has already ticked down a little when it is read. One frame of 1/30 s is about 0.033, so I allow 0.05 after the first tap and 0.1 after the second and third, since two frames have passed by then. I still check that the third tap opens the shop and sets timeScale to 0. This also fixes test order: state read after a tap is state after one real frame.

The in-level shop currently writes coins to its own label under the shop. I will point its coinsText at the HUD's counter, so buying updates what the player sees. The test then taps Buy5Rage and checks three things: no "Player not set" line appears, Count reads "5", and TextRadiationCounter reads "500". This pins down that the shop found the player when the tap opened it. The exact values depend on the price and starting coins set up in the test, which I should confirm before relying on them.

For the autopilot, I will extend the test by a further 20 seconds of waiting. It should then have destroyed Building_1_0 and logged exactly one "New target:Building_2_" line. The monster's |x| should stay under 5, so it works row by row and does not wander sideways. I will rename the test to say "row after row".